When more than one listener subscribes to ELVAVELControlEvent after the control has loaded, a single click on a number button fires the shared notification once per extra subscriber, so every listener is told about the same click several times. Unsubscribing one listener can also cut the buttons off for listeners that are still attached. Separately, a locked number disables its own button when the buttons are built, the opposite of LockStatus. Clicks should notify each subscriber exactly once, and a locked number should look the same however the buttons were produced.

The add accessor of ELVAVELControlEvent adds the subscriber to ELVAVELControlNotifyCallback and, once the control is loaded, adds ELVAVELControlNotifyCallbackFormSwitchButton to the ROGControlNotifyEvent of every ROGNumberSwitchButton in ContentPanel. It does this again for every new subscriber, so each button collects one copy of the shared handler per subscriber, and that handler probably forwards to the full multicast callback each time. The remove accessor calls RemoveEventToSwitch whenever the control is loaded, even if other subscribers remain. I want the button wiring to be idempotent: in the loop that attaches the handler, I unsubscribe before subscribing, so a button never carries it more than once. On removal, I only detach from the buttons when ELVAVELControlNotifyCallback has become null. That keeps the buttons tied to whether anyone is listening, not to how many listeners there are. Tracking a separate subscriber count would do the same job, but the null check on the delegate is enough. RemoveEventToSwitch still needs a look to confirm it detaches cleanly.

While the buttons are built, IsEnabled is set to i != g_LockedNumber, which disables the locked button. The comment says LockStatus does the reverse and leaves only the locked button enabled. I match LockStatus. The new condition treats -1 as "no lock", so I need to confirm in LockStatus that -1 really is the unlocked sentinel.

Tests should cover four cases. With two subscribers after load, one click reaches each subscriber exactly once. When one subscriber leaves, the other still gets clicks, and once both leave nobody is notified. After a rebuild with a locked number, only that button is enabled. After a rebuild with no lock, every button is enabled.